The weapon-fire test builds its own hero from scratch. It adds the unit components one by one, hands that unit a Damage2 of 6, instantiates the rifle prefab from an asset bundle, and calls Init on the weapon controller itself. None of that is how a real run puts a gun in a hero's hand, so the test can pass while the actual hero-and-weapon setup is broken. Rework it to fire the gun the run's hero really carries. It should check the bullet against that hero's real damage and against the direction the hero is aiming, not a fixed axis.

Today the test calls Part5World.Reset, then hand-assembles a GameObject with UnitModifierCmp, UnitController, AbilityCmp, DeathComponent and ModelCmp. It builds a Unit2 hero with a Damage2 forced to 6 and loads row 11001, the rifle, as a GunItem. It instantiates the rifle's prefab through AssetBundleManager and calls WeaponController.Init itself. It then asserts bullet 16137, damage 6, speed 8, and an angle from Vector2.right within 6.01 degrees. Every piece of that wiring is the test's own, so it only proves the weapon works when assembled the test's way. The sibling tests for bullets, danmaku and effects are moving onto a shared Part5RunTest base that starts a real run through Part5World.Run, and this one should follow.

I'll derive the class from Part5RunTest, call Part5World.Run, and take Part5World.Hero. The Hero helper and the AssetBundles import become dead, so both go. The hero of a run, 10001, carries row 11002, the pistol. That is still bullet 16137, but with 3 degrees of drift instead of 6. I'll find its WeaponController with GetComponentInChildren. I'll assert the controller's Data.Id is 11002 first, so a change to the starting loadout fails loudly rather than silently testing another gun. I could equip the rifle onto the run's hero instead, but then the test would still be doing the equipping by hand, which is what I want to stop.

Damage no longer has a number I set. I'll read Damage2.Value from hero.Data and assert that it is positive, so an unset stat can't pass as zero equals zero. The bullet's Damage must equal that value, and the owner must still be hero.Data. For direction, the run's hero isn't necessarily aiming along +x, so a check against Vector2.right would be brittle. I'll compare the velocity against FireBulletCmp.AimDirection on the pistol and allow 3.01 degrees, which leaves the same small margin the old 6.01 did.

The test still pins down four things. Exactly one live bullet comes out, with id 16137. Its speed is 8 to three places. Its owner and damage come from the holder. The weapon is cooling down afterward. Attack(null, null) stays the trigger. Whether AimDirection is already set right after Run is probably fine, since firing itself depends on it, but it deserves a quick look if the angle check misbehaves.